The built main menu has no encyclopedia: there is no book listing achievements and zombies, and no way to see which entries are locked, unlocked or new. The built game scene also never unlocks achievements from play. Both scenes should get these parts so the encyclopedia and achievements work end to end.

Right now the scene builder assembles the main menu from fixed per-job parts: credits, audio, tutorial and the others before them. The game scene is assembled the same way, ending with camera, infra and tutorial. Each part is a static partial method that is declared here and implemented in its own file. Nothing builds an encyclopedia panel, and nothing watches play for achievements. That is the whole gap. I follow the file's existing pattern: I declare two more partials, MainMenuEncyclopedia and GameAchievements, and call them last in BuildMainMenu and BuildGame. I do not inline the building here. Partial methods with no body compile away, so declaring them costs nothing. Each lives in its own file, as the comment says.

The ordering matters. The encyclopedia part looks up "Menu" and "Info Bubble" under the canvas, so it must run after the parts that create those. Putting it last in the list probably guarantees that. Both new parts have to share the same encyclopedia persistency and achievement list. A test should open the encyclopedia from the main menu. It should check the tab title, the unlocked count, the locked and new markers, and the bubble text, and it should check that seen state is saved when the book closes.